Two faults in report table layout. When a row is forced up to its minimum height, the height offset comes out with the wrong sign, so the rows below shift the wrong way. A cell with no report item, which is part of a merged span, loses its column span when the table is rebuilt.

In the height clamp, when `_Height` falls below `minHeight`, the code computes `heightOffset` as `(_Height / scale) - minHeight`. The comment beside it says the new offset is the new height minus the previous height. Here the new height is `minHeight` and the previous one is `_Height / scale`, so the subtraction is reversed. Because the height is growing, the offset should be positive, but it comes out negative and later positioning moves the wrong way. Swapping the operands fixes it without touching anything else in the clamp.

In the cell-rebuild path, `oldCell = _TableCells[startIndex]` can have a null `ReportItem`. That is a merged placeholder, and today nothing records its `ColSpan`. I'll push that colspan onto `_MergedCellStack` and set `isTextbox = false` before the loop over `_TableCells`. Other merged cells probably handle the stack the same way, and the code that pops it still needs a look to make sure the push and pop stay balanced. Tests should check two things: a below-minimum height gives a positive offset equal to `minHeight - _Height/scale`, and rebuilding a row with an empty merged cell keeps its colspan.